The repositories in the CalreNix namespace still take their connection settings and page size from the GlobalesServicios namespace. Other code in the same files already uses Globales, for example Globales.ObjGlobal. Every repository, Param_analisis_opcionesRepository included, should take its connection variables and page size from Globales.VariablesServicio and Globales.VariablesGlobales. Then there is one place for these shared settings, and the repositories build against the same types their callers pass in. Paging and counting must behave exactly as before.

Right now Param_analisis_opcionesRepository declares its variablesConexion field as GlobalesServicios.VariablesServicio, and its constructor takes that same type alongside the ObjectContext. The page-count method divides the filtered row count by GlobalesServicios.VariablesGlobales.TAMAÑO_PAG and adds one when there is a remainder. The paging method skips TAMAÑO_PAG times nPag rows and takes TAMAÑO_PAG rows, after ordering by Fk_parametro and Codigo_opcion. What needs fixing is only where these types come from. The logic itself is fine.

I'm changing the namespace qualifier in place, from GlobalesServicios to Globales, in the field, the constructor signature, the count expression and the Skip/Take calls. I'm not adding a using alias or moving to unqualified names. A using alias would leave two names for the same thing, and the explicit qualification matches how the neighbouring repositories, such as Paths_exp_pdf_docsRepository, IdiomaRepository and Tipos_cycRepository, are being updated. The arithmetic and the integer casts stay exactly as they are, so the rounding up for a partial last page and the zero-based nPag offset don't change.

Because the constructor signature changes, every caller that builds this repository now has to pass a Globales.VariablesServicio. That is probably a data-manager or service layer, and it needs a look. I'm assuming Globales.VariablesServicio and Globales.VariablesGlobales.TAMAÑO_PAG exist with the same members and value as the old ones; that also needs checking. A test should pin down that the page count for an exact multiple of TAMAÑO_PAG, and for one extra row, matches what it was before. It should also check that a given page returns the same records.